The meter and fuel-type enumerations are named inconsistently across the controls. The electricity meter member does not match the "prąd" wording used everywhere else, and the heat meter member contains a Polish diacritic in the identifier. The fuel-kind members are spelled differently from file to file, mixing casing, underscores and octane-style suffixes. This makes the code hard to read and search, and it breaks builds on setups that mishandle non-ASCII identifiers. I want one consistent, ASCII-only naming for meter and fuel types, with every view that switches on them still working exactly as before.

In the property view setup, the electricity accordion element gets its title from zwrocTytulWykresu and its icon from PobierzObrazekDlaTypuLicznika, called with TypLicznika.Elektryczny. The heat element does the same with TypLicznika.Ciepło. The TypLicznika enum is being reshaped so that these members become Prad and Cieplo, which matches the "Pradu" and "Ciepla" naming the controls already use. Once the enum changes, these call sites stop compiling, so I switch them to the new names. The water and gas elements are not touched here. The same cleanup applies to RodzajPaliwa. Its members are referenced in several controls under names like Benzyna_Gaz, BenzynaGaz and benzyna14LPG, and they are all being normalised to forms such as BenzynaLPG, BenzynaCNG and OlejNapedowyAdBlue.

I could keep the old members as obsolete aliases, but that would keep the inconsistency alive and leave two names for one value. The point is a single spelling, so every call site moves to it. I leave the control and field names alone, for example accordionControlElementLicznikPradu and ucWykresDlaOdczytowLicznikaCiepla, because they are already ASCII and already read correctly. The switch statements in the helper methods that map a meter type to a title, an image or a chart control get the same rename, so each case still matches.

One risk still needs a look. Any place that stores these enums by name, such as settings, serialized data or database columns, would no longer parse after a rename, while storage by numeric value would be unaffected. A test should check that every TypLicznika value gets a title, an image and a chart from the helper switches without hitting the NotSupportedException default branch. A similar check over RodzajPaliwa in the fuel-consumption and refuelling grids would confirm that no case was dropped.